The form code carries clutter that gets in the way of reading it: an unused local that fetches the selected grid row while copying rows to the destination table, redundant casts to long around IP values passed to the dotted-string converter, redundant casts to Control, and fully qualified enum references. Tidy these away without changing how IPs are displayed or how rows are copied.

In the row-copy loop, each iteration pulls the DataRow from the selected row's Tag and also stores dgvSource.SelectedRows[i] in a local vr. Nothing later in the loop body uses vr, so I can drop it. In the blacklist loader, the "fr" and "to" values go through Convert.ToUInt32 and are then cast to long before IPConvert.LongToDottedIPString. A uint converts implicitly to long, so the cast adds nothing as long as that method takes a long. I still need to check whether it has any uint overload that would now win. With a single long parameter, values above int.MaxValue still widen without changing sign, so addresses from the top half of the IP range still show correctly.

The same cleanup belongs in the other forms. The (Control) casts on the blacklist range and single textboxes go away, assuming their declared types expose Text and ResetText directly. MainForm.IPTYPE becomes plain IPTYPE where the enum is in scope. The compiler should catch any broken assumption. A quick check should load single and range blacklist entries, including one with a high address, and confirm the dotted strings are unchanged. It should also confirm that copying the selected rows still fills cs and cl as before.